The DataManager code uses throwaway local names such as array, tr, flag, temp1, aa, d, bc and intPtr, so it is hard to tell what each value holds. Rename these to descriptive names so the code is easier to maintain. Behaviour must not change at all.

In this file, the record-filename parsing splits filepath on underscores into a local called array. When there are more than two pieces, it reads the gid from the second-to-last element with Convert.ToUInt32 and builds recordName from the file name with ".amr" stripped. The name array says nothing about the contents, so I will call it parts. That fits the comment's description of underscore parts and matches the renames I am making in the other files, such as tr to insertCommand, flag to loginSent and intPtr to evrcEncoder.

This is a rename only, so the logic stays exactly as it is. The Length > 2 guard stays, the Length - 2 index stays, and a non-numeric piece still makes Convert throw into the existing catch. The variable is local, so nothing outside the method depends on it. A test should confirm that "x_5_abc.amr" still gives gid 5 and key "x_5_abc".